Asking for a member's PPF detail transactions always gives back null. The method builds the member and scrip parameters but never runs a query, so callers get nothing. It should return the account's actual transaction rows so the detail transaction view can show them.

Right now the internal GetPPFDetailTrans creates two parameters, @Membid from "membid" and @ScripID from "ScriptID". It then returns dtppfDetailTrans, which is still null because nothing ever fills it. Its own summary admits this, and the public wrapper's summary says the same, so both summaries need new wording once the method does real work. The missing piece is just the call. I'll use the same pattern as the other data-access methods: build the procedure name from DBSettings.CommonDBName(dataLibrary.DBInUse), DBSettings.DBObjectOwner and spPPFTranReportView, then run it with ExecuteDataset as a stored procedure and take Tables[0].

I'll keep the existing try/catch around SqlException as it is. A member with no transactions should come back as an empty table rather than null, assuming the procedure always returns a result set. A test should seed spPPFTranReportView, call the method with membid and ScriptID keys, check that the seeded rows come back, and check that both parameters are sent with the right values.